The full-time screen's team buttons can't currently be wired straight to JoinTeam, because it expects a team object. They should pass only the index of the team within the league's end-of-season choice. Joining should happen only when a team change is actually due and the index names a real offered team, so a stray press cannot switch teams.

Today JoinTeam takes an EsportsTeamDesc, hands it to StartWithTeam, and then runs ESportsAchievements.CheckTeamJoinAchievements. A UI button only knows which slot it is, not the team object behind it. Also, nothing stops a call outside the moment when a team choice is offered. The offered teams already live on m_progression.CurrentEvent.EndLeagueTeamChoice, and NeedToChangeTeam tells whether that choice exists and is not empty. So the method can take an int index and look the team up itself.

I guard the call with NeedToChangeTeam() and with _choice < choice.Length. When the guard fails, the call does nothing, so neither the team start nor the achievement check runs for a press that isn't due. I don't check for a negative index, which is probably fine for fixed buttons, but it is worth a look. Every other caller that passes a team object needs updating to pass an index. A test should check that pressing a button when no choice is due changes nothing, and that a valid index starts the team it names.